A few page models hold a value in a throwaway local variable just to pass it on one line later. In the alarm delete prompt this is `alarmInfoLabel`, a straight copy of `typeName`. In the TV stand calibration menu it is `key`. These redundant temporaries should be removed so the code reads directly, with no change in behaviour.

In the alarms page model, the switch on the alarm type yields `typeName`: the alarm or timer resource string, or an empty string for any other type. It is then copied into `alarmInfoLabel` and used only once, lowercased and formatted into `ProductAlarmsAndTimersDeletePrompt`. The name `alarmInfoLabel` suggests the label once held more than the type name, but now it is only an alias. I'll pass `typeName.ToLower()` directly. The empty-string fallback still works, since `ToLower` on an empty string is fine. The prompt arguments, the `_alarm` null check and the `AlarmId` check stay exactly as they are.

The TV stand calibration menu has the same pattern. `key` holds the result of a ternary on `isCalibrated` and is then assigned to `_rotationLimitAction.InfoValue`. I'll assign the ternary directly. Its name was also misleading, because it holds a resolved resource string, not a key. Other files may get the same tidy-up. Since behaviour is unchanged, existing tests covering the delete prompt text and the calibration info value should pass as they are.